A test in Project.Tests feeds a score into CreateDocument that writes one note as "ド5", a Japanese solfège name, while every other note uses letter names. The score should use the letter name "C5", so the SMF-creation test is consistent and exercises standard letter notation only.

The test builds a ChordRichTextBox from a multi-track score, creates an SMF through a temp file from Path.GetTempFileName, and records the result through MdiChildCreateSmfWorkCompleted. In Track1 the note sequence is "C4 480 B4 240 ド5 240 F#3 480". "ド" is the solfège syllable for C, so "ド5" probably means the same pitch as "C5". It is the only non-letter name in the input, which makes the test rely on the parser accepting that spelling, and on the text surviving source-file encoding, when the test is really about producing the SMF.

I'll replace "ド5" with "C5" and leave durations, tracks, tempo, key, tone, velocity and pedal settings as they are. That gives the same pitch and timing, so any assertions on the generated notes should still hold, but I still need to check them. If solfège input is a supported feature, it should get its own focused test rather than being hidden in this one.